Several heist tests fail a mission by calling Explode() directly on the mission vehicle: the Prep 1 getaway, the Prep 3 van and the finale Kuruma. Prep 3 also forces its progress to EnterApart by assignment. These shortcuts skip what a real player does, so the tests can pass even when the real failure path is broken. The tests should destroy vehicles and reach mission states the way a player would.

Right now the Prep 1 test calls P1.Getaway.Explode(), and the Prep 3 test sets P3.MissionProgress to EnterApart before calling P3.van.Explode(). The finale tests do the same with FleecaFin.Kuruma. So the damage, and for Prep 3 the state change, come from the test itself. The mod's own detection of a destroyed vehicle and its move into EnterApart are never exercised the way gameplay would hit them. I'll use the harness's play.AttackAt("StickyBomb", vehicle) so the vehicle is destroyed by a weapon in the world. The mod then has to notice the loss on its own, reach NotOnPrep1, NotOnPrep3Loud or NotOnFleecaFin within the existing waits, and show the "was destroyed" text.

For Prep 3, I'll drive the player to P3.van.Position, press Enter, and move 18 units off along Y, since the van is locked. Then I'll assert that P3.MissionProgress really is EnterApart instead of setting it. That assert pins down the approach trigger. The second Prep 3 attempt uses the sticky bomb too, so failing twice in a row still goes through the real path. The finale tests take the same swap, and their bank and RP checks stay as they are.